The simulation and graphing code carries dead weight that makes it hard to read. One branch sets the poll delay to the value it already has. A counter in the hash-mark loop is incremented but never read. A point array is allocated with numGames+1 entries and never used. I'd like these removed so the code says only what it does, and so the allocation goes away. Behaviour must stay the same.

In the polling section, pollDelay starts at 350. The branch guarded by numSims > 5 and numGames > 19999 sets it to 350 again, so it has no effect. In the axis-drawing code, hashi starts at 1 and is incremented on each pass of the while loop over gi, but nothing ever reads it. In the line-drawing section, useless is allocated with numGames+1 points and its first element is zeroed, but it never feeds the GraphicsPath objects. Since the array scales with the game count, it is the only piece here that allocates memory at runtime. The sibling files are getting the same treatment for their unused buyin, dist and original_* variables, so this file follows suit.

I am deleting these outright instead of turning the delay branch into a real tuning rule, because a new delay value would change polling behaviour. Two things are left as they are, and their existing comments stay true. The polling loop still exits only once progresstotal reaches numSims. Hash marks still stop strictly below numGames. A check should confirm that the graph renders the same before and after, and that the progress loop still ends once the workers finish.